In the DHL GKV API 4 package settings control, setting the data source a second time registers the Go Green checkbox bindings again, so both checkbox bindings exist twice. Reassigning the data source should keep exactly one binding per checkbox and simply switch the bound view model.

Right now the DataSource setter calls InitializeBindings on every assignment and only then hands the value to _binder.DataSource. The comment there already says it: each assignment adds the bindings again, so a second assignment leaves both checkbox bindings registered twice. Duplicate bindings probably mean each change is pushed or pulled twice, and every reassignment adds one more set. The fix is to run InitializeBindings only on the first assignment and to record that in a private field on the control. Every later assignment then only swaps _binder.DataSource.

I could move InitializeBindings into the constructor, but the setter runs it before the view model is set. I am not sure the binder tolerates bindings created before any DataSource exists, so keeping that order is the smaller change. Assigning null first would still set up the bindings once, and that seems fine. A test should assign two view models one after the other and check that each checkbox has one binding and follows the second model.